The special image designation editor opens with an empty unit list and an offset box that does not show the saved offset. Nothing appears until a file is opened, so users cannot browse units or see which sprites each one uses. When game data is loaded, the list should show every unit by name. Selecting a unit should show its attack, move and special sprites, whether or not a file is open. A troop type in a three-grade line should show all three tiers. The offset box should start with the stored value.

Right now the load routine only clears lbList and then reads the troop size file through UnitAtk.GetImageLength. No entries are ever added, so the comment about a file load selecting index 0 has nothing to select. The offset box is never set from SystemConfig.SpecialImageDesignatedOffset on load. It is only written back when the button is pressed. In lbList_SelectedIndexChanged, the first thing that happens is a check that returns when _fs is null or the index is out of range, so with no file open a selection does nothing. The button handler names ConfigOperation without its namespace. I will write it as Config.ConfigOperation, the same form the new load code uses, because the unqualified name probably does not resolve reliably from this namespace.

The plan is to fill the list on load from Program.GameData.UnitNameList(true), but only when GameData and its CurrentStream are present. Next to each name I keep the byte at 0x11 of UnitGet(i), the troop type, in a parallel list. GetParm2 probably depends on this value, and the tier count needs it. I build the list once at load, not on every selection, because reading every unit again on each click wastes effort and the names do not change while the control is open. I also set ncOffset.Value from the config at load.

For the sprites, I put a block ahead of the existing _fs guard, so sprites show with or without a file and the file-specific logic after the guard keeps its behaviour. The block checks that the index lies within _forces. I add a helper that takes the sprite number base as GetParm2(index) * 9. A troop type below 39 gets three images at base, base+3 and base+6, and any other type gets one. Each image is keyed by its sprite number counted from 1. If UnitAtk, UnitMov or UnitSpc is null or does not exist, I pass null for that set. SetValueToControls still needs a look to confirm it handles a null argument and an array of one or three. The two fields _names and _forces must be declared.

When no game data is loaded, the list stays empty and selection does nothing new. A test should pin down these points. The list count must equal the number of unit names. A type below 39 must give keys base+1, base+4 and base+7, and a type of 39 or above must give a single key base+1. The offset box must show the stored config value on load. Sprites must appear before any file is opened.